Diameter-type fields across the storm sewer editors use several different formatters: catalog conduit roughness uses PipeDiameter, class sizes use InsideDiameter, and orifices and drawing use ConduitDiameter. Similar length fields are just as scattered. As a result the same kind of value can show different units or precision. These should all share one diameter formatter, and one length formatter, so they display consistently.

Here the catalog conduit's ConstantRoughnessType_DarcyWeisbachE field takes its presentation from StandardNumericFormatters.PipeDiameter. Across the editors, diameter-like values go through several formatter names. Class sizes use InsideDiameter, orifice and standpipe diameters use ConduitDiameter, and the drawing code reads the ConduitDiameter display unit. I want them all to resolve through one StandardNumericFormatters.Diameter entry, and lengths like weir length or transition height through Length, so a user's unit choice applies everywhere at once. Keeping the old names as aliases would leave the split in place, so I repoint each caller instead.

This roughness field reads an absolute roughness height through a diameter-style formatter, which is probably odd. Keeping it on the diameter formatter keeps its current unit pairing. Other callers of PipeDiameter, InsideDiameter, ConduitDiameter and ConduitLength still need a sweep, along with the enum and formatter library itself. A test should check that this field and the class-size fields resolve to the same formatter name and display unit.